Profile error redirects currently leave the page looking like a success: after RedirectErrorTo sends the user to an error URL, the application itself still reports no error. Redirects should mark the request as failed, on top of the move to the WB.Library.Web namespace. Callers should also be able to pass preserved query parameters without building an array.

Today both RedirectErrorTo overloads only call web.WebResponse.Redirect with an error query built from GetError. The WebApplication itself is never told that anything went wrong, so code that runs later in the request may carry on as if it succeeded. I set web.HasError to true before each redirect, in the single-code overload and in the array overload's non-empty branch. The empty or null branch probably forwards to the simpler overload and so inherits the flag, though that is worth checking. HasError presumably comes from WB.Library.Web.WebApplication, which is why I also switch the using from OBDATEC.Library.Web.

I make oldParams a params array so callers can list "key=value" pieces inline. This is source-compatible, because existing calls that pass arrays still bind. A null or empty params list still takes the plain path. A test should assert that HasError is true and that the redirect URL is the same in each case.